The shared RaySuite localization library now puts `LocalizationHelper` in the `Calsafen.RaySuite.Common.Localization.Localization` namespace, next to the storage types we already import from there. LorraVo still imports the old `Calsafen.RaySuite.Common.Localization` namespace and calls `Localization.LocalizationHelper` in many places, so it probably no longer builds against the current library.

The application needs to compile against the library again with no change in behaviour. Startup language restore, console output, error messages, splash text and the editor and checklist strings should stay as they are, using the same resource sets and keys.

The application entry class imports `Calsafen.RaySuite.Common.Localization` and reaches the helper through the partial qualifier `Localization.LocalizationHelper`. It does this in several places. Startup calls `RestorePreviousUserInterfaceLanguage` with a `LorraVoLocalizationStorage` right after `MigrateConfiguration` and before log4net is configured. The licensing-provider failure path logs a localized fatal message and exits. Console mode prints `CurrentCulture.Name`, and it switches output to code page 850 unless the console already uses 850 or 852, or the culture is az-Cyrl-AZ. The dispatcher exception handler shows and logs "RayPlug_DialogReport_Error", and the AppDomain handler logs it. The splash screen gets "SplashScreenTempFiles". A main-window failure logs "AppMainWindowException".

The storage type already comes from `Calsafen.RaySuite.Common.Localization.Localization.Storage`, so the library's nested `Localization.Localization` namespace is already in use here. Since the helper moved under that namespace, the old using no longer gives the `Localization.LocalizationHelper` qualifier anything to bind to.

I plan to change the using to `Calsafen.RaySuite.Common.Localization.Localization` and call `LocalizationHelper` unqualified. I also considered fully qualifying every call or adding a using alias. Full qualification makes the long lines worse, especially the `MessageBoxService.Show` call. An alias would be a second naming style applied to a single class. Other callers in the solution also need to move to the new namespace. The editor view models, the checklist item view models and the step-checking service get the same using change and the same unqualified calls. One checklist view model goes further: it currently calls `Localization.GetString(...)`, and its calls become `LocalizationHelper.GetResource(...)` with the same keys.

Edge cases come down to name resolution. Once the new namespace is imported, any `LocalizationHelper` in another imported namespace would make the short name ambiguous. That includes the LorraVo, license, presentation-framework and log4net usings here, so I still need to check the compile for that. Any leftover `Localization.LocalizationHelper` elsewhere in the solution will probably fail to resolve, so I will search the whole solution rather than trust the files I know about. Behaviour in this file must not drift. The ordering comment in startup says language restore runs after config migration and before log4net, and that order stays. The resource set "LorraVo" and every key stay identical. The console encoding condition keeps its exact three-part test.

One unrelated detail sits in a file I am touching anyway. The step-checking service compares `CheckpointState` against `NotSet`, and that value probably needs to become `Void` under the same library version. I will confirm against the library's enum before changing it.

Tests should pin down the following:
- The solution builds against the current RaySuite library.
- A previously saved interface language is restored at startup, so `CurrentCulture.Name` reflects it.
- In console mode the culture name is printed, and the 850 switch happens only under the stated condition.
- Representative lookups return the same localized text as before, such as "Error_IsLicensedProvider", "SplashScreenTempFiles", "NewOptionName" and the QC option strings.
- The checklist item messages now fetched through `GetResource` still resolve ("ResetAllQuestion", "HelpUrl", "NoActiveInvertable").